The mode checks that decide how extras and legal deliveries change the ball count, and when a match is lost, point at arcade mode names that the current mode enum does not match. The game should build again. The 5-wicket arcade mode should count balls the same way as tournament and Gully Ka Raja modes.

In MatchPlay, after taking one off the balls in the over, I check whether `GameConstants.currentMode` is `ModesEnum.ArcadeMode` or the parent mode is tournament or Gully Ka Raja. In those modes `MatchManagerScript.totalBallsAvailable` goes up, and in every other mode it goes down. `currentMode` is now a `ModesEnum`, and the arcade entry to test is `ModesEnum.ArcadeMode1`, which is probably the 5-wicket one that WinUIScript reports to the leaderboard. The ball-throw script is worse off: it compares `currentMode` with `GameModes.FriendlyMode`, and `GameModes` has no such member.

I could test `currentParentMode == GameModes.ArcadeMode` instead, but that would take in every arcade sub-mode, and the win screen already singles out `ArcadeMode1`. So I use the same `ArcadeMode1` check here, in LoseScript, and in all three branches of the throw script. Otherwise MatchPlay, the throw script and the lose check could disagree about the ball count. LoseScript's tournament team checks also need to move to `TeamTypeEnum.Type1`. A test should pin down that in `ArcadeMode1` a wide or no-ball raises `totalBallsAvailable` by one and a legal ball lowers it, while career mode does the opposite.